The view-template assignment command (TemplateAssign) has no tests around its behaviour. Its scan output, its dry run, its apply mode, and its option to remove a template by sending an empty template line could all regress without anyone noticing. I want one test that pins the whole flow against a small model with a floor-plan template and a section template. It should cover the per-view statuses it reports, the failure reasons for a bad request, and the fact that only apply mode actually changes a view's template.

TemplateAssign already has a Scan entry point and a Run entry point that takes a tab-separated request. I infer the request format from how the sibling tests in ViewTests drive other commands: an "M" line for the mode, a "T" line for the template, and "V" lines for the chosen views. The Parse and Statuses helpers in this class already turn a reply into JSON and the list of per-view statuses, so the test can reuse them. The Template helper already creates a template of a given view type.

The model I need is one level, one plan template, and one unused section template. The views are a bare plan, a plan already styled with the plan template, and a section view. The scan should report a use count of 1 for the plan template and 0 for the section template, and it should give the styled view's templateId as the plan template's UniqueId. I rely on the templates coming back in creation order. That ordering probably holds, but it is worth a look in Scan.

The failure paths come next. Sending apply with no template line should give reason "failed". Naming a non-template view as the template should give "noTemplate". The main case sends the plan template against four targets: the bare plan, the styled plan, the section, and the template itself. Without a mode this is a dry run, so I expect ready, same, invalid and missing, and the bare view's ViewTemplateId must stay InvalidElementId. Passing the template itself as a view is the edge case for "missing", since it is not a normal view. With apply, the first status becomes done and the bare view picks up the template. The other three statuses stay the same.

Finally, an empty T line under apply should clear the template. The styled view reports done and ends up with InvalidElementId. The section view, which has no template, reports same. This removal path is the one most likely to break quietly, so asserting both the statuses and the resulting ViewTemplateId matters more than checking the reply shape alone.